Puzzle pieces can end up in the spawnable set more than once. If the game saves while a puzzle is finishing, for example on a pause, the set is reset early, the same pieces are added again, and a piece can spawn twice. Loading from very old saves also goes wrong in two ways: the later save-data fix-up is skipped, and a saved piece list shorter than the puzzle can index out of range. Separately, the setter for "has collected first piece" ignores the value it is given. Each piece should be spawnable at most once, and old saves should load cleanly.

The routine that makes a piece spawnable again always appends the identifier to spawnable_puzzle_piece_indices and then clears the collected bit. If the set has already been rebuilt, as when a save during puzzle completion resets it early, the same index goes in twice and that piece can spawn twice. I'll skip the append when the identifier is already present. Deduplicating every time the list is read would also work, but guarding at the single place that adds is simpler. Contains only helps if Integer compares by value, so I still need to check its equality before relying on it. The collected bit should still be cleared whether or not the add happens.

On load, the 1.3 capping step is chained as an else-if after the older migration branch. A save old enough to hit that first branch therefore never gets capped. Making it a plain if lets both steps run in order. Because of that capping, has_puzzle_pieces can be shorter than puzzle_pieces, so the loop that rebuilds the spawnable set has to check the length before reading a bit. Pieces with no saved bit are left out of the set, not treated as uncollected. The add routine also indexes has_puzzle_pieces directly, so it probably needs a look for the same case.

set_has_collected_first_piece hard-codes true. It should store new_val.

The test should complete a puzzle, pause and resume so a save happens, wait, and then assert that root 0's spawnable list holds exactly 3 entries, with no duplicates.